The test harness's Close sometimes fails to end the program under test. If a message box is still going away when the window is closed, the close is lost, and the test hangs or finds the thread still alive. Closing has to work reliably, so tests stop flaking.

Right now Close checks once that the thread is alive and the form's handle exists. It waits until Application.OpenForms.Count is 1, calls Form.Close synchronously through OnUi, and then joins the thread for up to 60000 ms. The wait on OpenForms was meant to get past a closing message box. But a close that arrives just as the box is being torn down can still be swallowed, probably by its modal loop. With only one attempt, we then sit out the whole join and return while the thread is still running.

I'll retry instead: up to 3 attempts, each stopping once the thread has ended. Every attempt that finds a handle waits for the single open form, posts Form.Close with BeginInvoke so a close that blocks or re-enters can't stall the test thread, and joins for 20000 ms. The worst-case total of the joins stays at 60 seconds. If the handle isn't created, the attempt just joins. A test should check that Close returns the exit code even when a message box was just dismissed.